When a player finishes a challenge match and exits from the results overview, they should land back on the challenge screen directly. Today an extra room-exit step is needed to get there. Returning straight to the challenge page keeps the post-match flow smooth.

In the season challenge test, the scripted flow joins a challenge, waits for the match, shows gameManager/overView, and calls onClickExit. It then has to call onClickExitRoomBtn on the Match panel before the challenge "take" button is reachable. That suggests exiting the overview currently walks back through the stage view into the match room instead of past it. ViewTypeStage is marked normal in the view-type enum, while the neighbouring match-related entries such as MATCH_VIEW and door_fly_out are cantBack. I think the back navigation therefore stops on the stage view. Marking ViewTypeStage as cantBack should let the exit skip it, in line with those other transient match views.

I prefer this one-value change over adding special-case navigation in onClickExit. I still need to check other places that go back from ViewTypeStage, since they will skip it too. The test should drop the exit-room call and wait a bit longer, three ticks instead of one, for the transition. It should then confirm that the challenge "take" button shows and that the take, free and join steps still work after that.